The bank-to-bank request service methods are hard to read. Nearly every branch first stores its condition in a throwaway local such as flag, flag2, flag3 or flag4 and then tests that local on the next line. This makes reviewers jump back and forth to see what a branch checks, especially where comments explain the rule right above it. I want these conditions written directly in their if statements so each check reads where it is used. Behaviour must not change in any way: return values, thrown exceptions, field updates and broker calls all stay exactly the same.

The update, match, authorize, find-all and the three paged lookup methods in this service all follow the same habit. They compute a boolean into a local named flag, flag2, flag3 or flag4, then branch on it on the next line. Each local is assigned once and read once, so it adds nothing and hides the condition. Some examples are the null or empty-Id check at the top of UpdateBankToBankRequestAsync, the value-date check that throws ArgumentOutOfRangeException, the PendingMatch/Awaiting status guard, the BranchId and ChartOfAccountId keep-if-empty checks, the null-or-PendingMatch guard, the authorize-then-broker check, and the pagedCollectionInfo null checks.

My plan is to inline each single-use boolean into its if. I considered giving the locals descriptive names instead, such as isInvalidDto. That would help a little, but the conditions are short and the comments above them already explain the intent, so inlining is the simpler result. Extracting helper predicates would be heavier than this cleanup calls for.

Inlining keeps the semantics only if evaluation order and short-circuiting are unchanged, and they are. The expressions are the same, && and || still short-circuit, and nothing happens between the old assignment and the old test. The value-date condition still evaluates ValueDate != null before it casts and calls EvaluateValueDateValidity, so a null value date never reaches the posting-period service. The entity guards still test null before they dereference Status or RecordStatus. The comparisons are copied exactly, including the (Byte) casts on the enum values, the != PendingMatch/Awaiting checks in the match path and the == PendingMatch check in the authorize path.

One local I must not touch is flag2 in the authorization method. It is not a single-use condition. It holds the outcome of the work, it is assigned to result, and it is read again in the broker check. I leave flag2 as it is and inline only the flag3 that tests flag2 together with requestAuthOption == Authorize. The ProcessBankToBankRequests call therefore still fires only on a successful authorization. The existing comments about value-date throwing and empty branch/ledger values stay above their conditions, where they now sit right next to the logic they describe.

Nothing outside this file should need to change. The method signatures, the return types and the repository and scope calls all stay the same, and no locals are referenced elsewhere. I will check that no later code in these methods reads the removed locals. Apart from flag2, none of them are read again in the parts I can see.

Tests should show that behaviour is identical. Update should return false for a null DTO, for an empty Id, and for a missing entity. Match should throw ArgumentOutOfRangeException for an out-of-range value date. It should not consult the posting-period service when the value date is null. It should return false when the status is not PendingMatch or the record status is not Awaiting. It should keep the stored BranchId and ChartOfAccountId when the DTO holds null or Guid.Empty. Authorize should return false for a PendingMatch entity, and it should call the broker only when the save succeeds and the option is Authorize. The paged finders should handle a null paged result the same way as before.